ReportBug currently does nothing: reports users send from the app are silently dropped and never reach the server. Submitting a bug report should deliver the user's login, password and message to the server. Failures should be logged rather than crashing the caller.

ReportBug(login, pass, message) has an empty body, so every report is lost. The other user-area calls already follow one pattern: trace entry and exit with TraceRequests, build a form dictionary, call HttpPostAsync against a relative "lk/….aspx" endpoint, and check Item1 of the result. I'll follow the same pattern here. I'll add a constant for "lk/ReportBug.aspx" next to the others and post UserLoginMail, UserPassword and BugMessage. Reporting a bug is fire-and-forget, so there is no reply to parse. A failed response only gets traced with Item2. Any exception goes to Logger.Write with UnknownServerError and is not thrown again, because a broken report path must not take down the caller. I block on .Result, as the surrounding synchronous API seems to do.

The test calls a one-argument ReportBug(message) after IsUserExists. That overload probably reuses the last login and password and forwards them here, and it still needs a look. The test should check that the fake server's BugReports contains the pair of login and message.